When a held treat moves from a spot where it fits, such as a suitable tree trunk, onto a placed piece's end or body where it should not fit, it still shows as attachable. The treat should be refused there, whatever the previous frame decided.

In three of the treat-type branches, including the BeeHive one, `canAttach` is only written inside the enclosing check on the ray hit. The inner branches set it true or false. When the enclosing condition itself fails, nothing writes `canAttach`, so it keeps the value from the last frame. A treat that just fit on a trunk and is then pointed at a `ConnectColliderEnd` or `ConnectColliderBody` in front of it keeps `canAttach` true.

I'll give each of those enclosing checks an else branch that sets `canAttach` to false. That keeps the fix local to the branches that leak. I could reset `canAttach` once at the top of the frame instead. I'd rather not, because the TreeOverlap path probably reads the first hit's result to decide whether to cast a second ray from z + 0.1, and a global reset needs a closer look there.

The tests should fit on a trunk, run a frame, and then assert that a hit at z -5 on the piece's end or body is refused. They cover the first branch and the branch with the Tree at -140, using a different piece in each, and BeeHive using the piece's body. The existing positive cases must still pass.